The transparency stream sometimes doubles a dot that does not start a line. For example, after "c\r\n", a flush, "d" and then ".e", the output reads "d..e" instead of "d.e". Only dots at the start of a line should be stuffed, and this should hold for both synchronous and asynchronous writes.

When a write begins, the stream checks `_LastWriteEndedWithCrlf`. If the first byte is 0x2e, it emits one extra dot from `_CrlfDotDot`. The flag is cleared only inside that dot branch. So when a write after a CR LF starts with some other byte, such as "d", the flag stays set. A later write that starts with "." then gets stuffed even though it sits in the middle of a line. The fix is to clear the flag at the end of that block whatever the first byte was. Consuming any byte ends the "line just started" state.

`_TrailingCrlfDotbytes` has a similar problem. Once the held bytes have been handled at the start of a block, the old count has no meaning. The count should drop to zero, and only the tail of the current block should set it again. I apply both changes to `Write` and `WriteAsync` so the two paths stay identical. The test should write "a\r\n", "b\r\n.", "c\r\n", then flush, then "d" and ".e", and expect "a\r\nb\r\n..c\r\nd.e" in both modes.